The data-access library that the schema upgrade steps depend on is now called Fenix_Datos_GT, not Sylania_Datos_GT. The version 1185 upgrade step still imports and calls the old name, so it no longer builds against the renamed library. It needs to reference the new name.

oVERSION1185 imports Sylania_Datos_GT. Its TABLA_MEDIOS_PAGO routine also calls Sylania_Datos_GT.oGT_TABLAS.SELECT_VERSION by its fully qualified name to gate the step on the table's recorded version. The library has been renamed to Fenix_Datos_GT, so both the import and the qualified call stop resolving. Sibling steps such as 1187, 1188, 1321, 1322 and 1400 are being moved to the same name, and this file has to follow.

I am only swapping the namespace prefix. An alias import would keep the old identifier alive, and dropping the qualification would change how names resolve. The gate, the version comparison and the truncation-error comment stay as they are. The rest of the file, past the region I'm editing, may have more qualified Sylania_Datos_GT references, such as an oGT_TABLAS.UPDATE or INSERT call. Those need a search too. A build of the solution is the real test, and rerunning the upgrade should still apply the 1185 step only to tables whose recorded version is below it.